The sign-in catch-up handler names its confirmation message with a generic local called `text`, once in the free branch and once in the paid branch. This matches the vague names like `num` and `obj` used elsewhere in the activity code. The goal is a name that states what the string is, so the alert flow reads clearly, with no change in behaviour.

In the catch-up flow, when `cost` is 0, the handler builds a localized "是否补签?" string and passes it to `UIManager.ShowAlert` with `DefaultConfirmAlertPanel`. When `CostManager.VerifyBlueDiamond` passes, it formats a prompt with the cost and `ItemFixedName.BlueDiamond` and shows the same kind of alert. Both branches store that string in a local called `text`. The name says nothing about its role, and next to label `.text` properties it is easy to misread. I'm renaming both locals to `confirmText`, because the string is always the body of a confirmation alert.

This is a local rename only. The branches are separate scopes, so reusing the same name in both is fine, and the lambdas that call `ActivityManager.ReqGetActivityAward` with `step + 1` do not capture the variable. The same pass renames other vague locals: `num` becomes `leftTimes`, `kills` or `subStep`, and `obj` becomes `hotfixItem` or `pooledIcon`. No new test is needed. It is enough to check that the code compiles and that both alerts still show the same localized text.